On Mono, deleting a row from the customized grid leaves the wrong row selected. When the form, told of the deletion, selects some other line, Mono selects the row that moves into the removed row's place instead. The form's chosen line should stay selected, as it does on .NET.

In the delete path, the control stores the selected index in _linhaAlteracao and keeps the deleted object. When exclusion is enabled and an error message is set, it may remove the row from dgvCustomizado. It then raises dgvCustomizado_SelectionChanged and restores _estadoGrid. Only after that does it copy _linhaAlteracao into linhaExcluida and fire BotaoExcluirClick. While the list reports the deletion, the form can call SelecionarItem, which probably updates _linhaAlteracao. On Mono, though, moving the current cell off the removed row selects whatever row slides into that index, so the grid no longer matches what the form picked.

I'll capture linhaExcluida before that block, so it holds the index that was actually deleted. After RemoveAt, if _linhaAlteracao differs from that index, I'll call SelecionarItem(_linhaAlteracao) again, and only then fire SelectionChanged. When the form chose nothing different, the extra call is skipped. The test should delete the second shareholder and then edit the first, the row the deletion loads, without clicking it first. That confirms the surviving line stays selected.